The start test should open the main window and check that the login window shows inside it. It does this through the bare default-form names frmMain and frmLogin, which probably do not resolve from the test project. The test needs to reach the application's own default form instances reliably.

Today the test calls frmMain.Show() and reads frmLogin.Visible, frmLogin.MdiParent and frmLogin.cboCompany directly. Default form instances are a feature of the application's My namespace. From a separate test assembly, those names probably refer to the form types and not to the live instances, so the test does not bind to what the application itself uses. I will have TestApp expose the application's My.MyProject.Forms through a property named Forms. The test then takes Forms.frmMain and Forms.frmLogin into locals once. Using the same collection matters because the start code places its login form inside the main window. Creating new forms with New would give separate objects, and the MdiParent check would fail. Reaching Trader.My.MyProject from the tests may depend on friend access, which still needs a look.

The assertions themselves stay as they are: the login form is visible after Main.Show(), its MdiParent is the same object as Main, and cboCompany has at least one item. The test hides Main again at the end. I am also updating the header comment so it says this test covers jobs 1-3 of the start.